In the Caldarel export, the four deductible VAT collector code slots are held in local variables named after VAT rates: 27, 18, 5 and "other". The slots are really filled by item position, first item to fourth. A comment already has to warn readers not to trust the names. The completion-date argument also carries a redundant "?? null" in two builders. This is a cleanup with no change in output. The names should say what the values are, so the next person does not map the wrong code to the wrong rate.

Right now the purchase-invoice export picks four deductible VAT collector codes. Each one comes from the LevonhatoAfagyujto of the item at index 0, 1, 2 or 3 of tetelek. It is only used when szamla.PenzforgalmiElszamolasu, ceg.UjegyszFelhasznalo or ceg.PenzforgalmiAfas is true, and it falls back to string.Empty when the gate is false or the array is too short. The values go into WithAfagykod1 through WithAfagykod4. The variables are called levonhato27Afagyujto, levonhato18Afagyujto, levonhato5Afagyujto and levonhatoEgyebAfagyujto. Nothing in the expressions looks at a VAT rate. The naming is misleading, and the comment above them spends a sentence saying so.

The fix is to rename them by position, levonhatoAfagyujto1 to levonhatoAfagyujto4. That matches the Afagykod1..4 builder methods and the index-based WithAfa1..4 calls nearby. Then the comment can lose its disclaimer and just say the slots go by item position. I could also make the code really pick by rate, searching tetelek for the 27, 18 and 5 percent items. That would change the exported data, though, and nothing here says the positional mapping is wrong. The sibling WithAfa calls use the same positional indexing, so changing one without the other would leave the amounts and codes out of step. This stays a pure rename.

I also considered folding the repeated gate condition into one local boolean and the four expressions into a helper. That would be tidier, but it widens the edit beyond the naming problem. I'll keep the expressions exactly as they are, so the logic is obviously untouched and each line only changes its left-hand side.

The same method, and a second builder chain further down, call WithSzteljd(szamla.SzamviteliTeljesitesDatuma ?? null). Coalescing a nullable to null is a no-op: when the value is null the result is null, and otherwise it is the value. I'll pass SzamviteliTeljesitesDatuma directly in both places. The argument type does not change, so the WithSzteljd overload chosen should stay the same. WithFolytelj keeps using HasValue on the same property, so the two fields stay consistent.

Edge cases are the ones that already exist and must keep behaving: fewer than four items leave the trailing codes empty, and a false gate empties all four whatever the items hold. Since the expressions stay the same, both hold after the rename. I should check whether the old variable names are used anywhere else in the method, for example in logging or a later builder. After renaming, the compiler will catch any leftover reference. The related request-builder file gets a similar tidy-up, returning object initializers directly and naming the signature input signText. I'll keep the renames local there too.

For tests, I want an export run where the gate is true with one, two and four items. It should show Afagykod slots filled by position and the rest empty. Another case has the gate false with items present, giving all four empty. For Szteljd, one invoice with a null SzamviteliTeljesitesDatuma and one with a date should show the field empty and set, with Folytelj matching. The output should be identical to before, field by field.